The reinforcement elevation DXF export (the module that draws bars, hooks and saddles as lightweight polylines on the reinforcement layer) has fallen out of step with the DXF polyline writer it calls. The writer now expects a line width on every call, and this module's calls don't supply one. The module also declares a public MtextWidth value that has no place here. The wanted result is that the module works with the writer again. Reinforcement polylines should still come out as thin, open lines with the same geometry, layer and entity numbering as before.

This module draws each reinforcing bar as an open LWpolyline on Reinforcementlayer. The call sites pass different vertex arrays: ALZADOPOLINEA for the single-bar case guarded by OneLevelEven, pos for the rounded bar runs, and E for the bars with hooks or saddles. After each call DXFid is incremented. Every one of these calls passes only four arguments: id, layer, points and the closed flag. The polyline writer now takes a width as well, so each call has to say what width it wants. I also want to drop the module-level MtextWidth. This module doesn't use it in any of the lines I'm touching, and a public field with that name probably belongs, or already lives, beside the text-writing code. Keeping a second public copy here invites an ambiguous-name problem across modules. I still need to search the project to confirm nothing reads the copy in this module.

The first fix that comes to mind is to make the width parameter optional in the writer, defaulting to zero, and leave these calls alone. I'd rather pass 0 explicitly at each site. The writer is shared, and other drawings may rely on a non-zero width. Stating the width where the bar is drawn makes it obvious that reinforcement lines stay hairlines. A quiet default could hide a later change in meaning.

Zero is the value that keeps the current look. Bars were drawn without any width before, so the plot result should not shift. There are several call sites, some deep inside loops and the For X block ending at the fin: label. I need to catch every LWpolyline call in the file, not just the obvious ones. A missed call would either fail to compile or pick up whatever the writer does with an absent width. Nothing else in the logic changes. The vertex rounding, the LongitudRef computation and the DXFid sequencing all stay exactly as they are.

For testing, I'd export a simple beam elevation. One check is that every reinforcement polyline comes out open, on the reinforcement layer, with zero width. Another is that the vertex lists match a pre-change export for the single-bar case, a pos-based bar and a hooked E bar. Entity ids should stay consecutive, and the module should still build once the field is gone.